The code for the basket game has accumulated duplicate names for the same things. The camera exposes its view and projection matrices under two spellings each. The avatar class has two properties for the current animation. The dunk code imports the same Maximinus utility class under two different aliases. Callers pick whichever name they happen to remember, so reading and searching the code is harder than it should be. I want one name for each of these, used the same way everywhere. Runtime behaviour must not change, and the project must still build cleanly.

Right now the camera class has the private fields viewMatrix and projMatrix. Besides its main accessors, it also has two extra getters, ViewMat and projMat, which return those same fields. The lowercase projMat also breaks the PascalCase style of the rest of the class. The dunk code mixes the two naming schemes. In setup it calls SetCamera with ViewMat and ProjMatrix, and elsewhere it passes ViewMat and projMat to dunker.Update. The avatar class works the same way. CurrentAnimID only returns currentType, and the dunk landing logic uses it to compare against AvatarBasket.AnimID.DunkLand1 and DunkLand2. On top of that, the dunk file declares both `Utils = Maximinus.Utils` and `GameUtils = Maximinus.Utils` beside a plain `using Maximinus;`, and then calls GameUtils.LerpVector3 in the travel-camera code.

None of this is a bug, because every alias resolves to the same data. The cost is in maintenance. Two names for one value invite drift, and a reader has to check that they really are the same. So I'll delete the redundant members: ViewMat and projMat on the camera, and CurrentAnimID on the avatar. I'll keep the canonical ones, ViewMatrix, ProjMatrix and CurrentType. I'm choosing to keep these names rather than the short ones because ProjMatrix is already the name most call sites use, and ViewMatrix pairs with it. CurrentType also matches the backing field currentType. Before deleting anything, I still need to confirm that ViewMatrix returns viewMatrix and that CurrentType returns currentType as an AnimID. If either one does extra work, the swap would not be a pure rename.

For the aliases, I'll drop both using-alias lines and write Utils.LerpVector3. With `using Maximinus;` in place, the name Utils should resolve to Maximinus.Utils. The one edge case is another type named Utils that is reachable from the Basket namespace or from one of the other imported namespaces, such as the XNA ones. That would make the name ambiguous or bind it to the wrong class, and the compiler would report it. Elsewhere in the project Maximinus.Utils.Random is written fully qualified, and that form is unaffected.

Removing public members breaks every caller, so the work is mostly chasing compile errors. In the dunk file that means the SetCamera calls in setup and in the two button-drawing blocks, the dunker.Update call when play starts, and the three landing-state checks on the current animation. In the main game class it means player.Update, the DrawModel call, floor.Draw, countdown.Draw and the score rendering. The crowd setup assigns projMat to a renderer's Projection, so that becomes ProjMatrix. While I'm in those files, I'll also rename throwaway locals such as temp, tempMat, t and v to names that say what they hold. The menu setup variables chooseTypeGameSingle and chooseTypeGameMulti should be renamed to match the screen IDs they build, Shooting and SlamDunk.

I'll also fold the temporary lists in the crowd animations setup directly into animStand and animWin. This keeps the same entries in the same order, so the random selection in AnimWin still works the same way. Nothing else about the crowd setup changes.

There is no new behaviour to test, so the main check is that the whole solution compiles with no remaining references to the removed names. A short play-through should confirm the rest. It should cover the dunk landing, where the avatar moves to DunkLand2 and the state becomes Finished once that animation ends. It should also cover the button prompts rendering in place, the travel camera easing its look-at point, and the crowd rendering at the usual spot. Any difference there would mean one of the kept accessors is not equivalent to the one it replaced.